In the grid filter builder, choosing "Like" or "Not like" on a typed (non-text) column breaks the filter. The generated expression pads and slices the field value as if it were already a string, which does not hold for typed fields, so these filters probably fail to parse or evaluate instead of matching anything. Users expect "starts with" filtering to work on these columns too, for example typing the first digits of a number. Like and Not like should work in every typed branch, comparing the field's text form against the entered prefix.

The method builds a dynamic filter string piece by piece. After it appends the field name, each typed branch picks an operator by index, and cases 6 and 7 (Like and Not like) append a prefix comparison. That comparison calls PadRight(valueLen), then SubString(0, valueLen), then compares the result with the quoted literal, which has ToString().ToLower() applied. The comment above it already says Like in every typed branch compares string prefixes. But the field side goes straight into PadRight, and that only exists on strings. For a numeric, date or other typed property, the expression parser probably cannot resolve PadRight on that type, so the whole filter fails.

The fix is to turn the field into a string before the padding starts: put ToString() right after the field name, ahead of PadRight, in both the Like and Not like cases. The same pattern is copied into four typed branches, and every one of them needs it. If I change only one, the others stay broken. ToString() exists on every type, so it is a cheap way to get a string form, and the rest of the chain (padding to valueLen, cutting to valueLen characters, comparing with the literal) then works the same way the comment describes.

I could add a separate string-only path, or convert the literal to the field's type and use a range comparison, but both are much bigger changes and would alter what Like means for these columns. The existing design plainly intends a text prefix match, so making the field side a string is the smallest change that keeps that intent. The other operators (the cases before 6) compare typed values directly and don't need this.

For edge cases: PadRight followed by SubString(0, valueLen) keeps short values from throwing, because padding guarantees at least valueLen characters before the cut. The text a value produces depends on how ToString() formats it, so dates and decimals may be culture-dependent, and a prefix match on them only works if the user types the same format. The comment notes that only the right-hand literal is lowered and the field side is not, so a value whose text form has uppercase letters might not match a lowercased literal. That is worth a separate look, but it is outside this fix. A nullable field would probably behave differently under ToString() in the expression engine, and that needs checking too.

Tests should run Like and Not like against each typed branch and confirm that the generated expression parses and filters. For example, a number field filtered with a leading-digit prefix should return the matching rows, and Not like should return the complement. A value shorter than the prefix should not throw. It would also be good to pin the exact generated fragment, so that ToString() comes before PadRight.